Two cleanup problems in the MDI window menu code. When the Windows menu is torn down, the Close All item keeps its click handler attached, because the handler being unsubscribed is not the one that was subscribed. Also, the open-windows dialog is never disposed after its settings are saved. Both should be released properly so that handlers and dialog resources do not linger.

In the teardown block, each menu item has its Click and UpdateUI handlers removed before it is dropped from _WindowsMenubar. For _MDICloseAllMenubar, the Click removal names _MDILayout_Click, but the item's click handler is probably _MDICloseAll_Click. Removing a delegate that was never added does nothing, so the real handler stays attached and keeps this object reachable from the menu item. The fix is to unsubscribe _MDICloseAll_Click. I should check where the item is set up to confirm that name. I leave the UpdateUI line as it is, since _MDILayout_UpdateUIEvent may well be the handler registered there, though that also needs checking.

In the method that saves the dialog's Location, Size and GetCloseOnSel() into _OpenWindowsDialogPersister, the dialog is not disposed afterwards. A modal form is not disposed when it closes, so its handle and resources stay until finalization. I dispose it after the last read, because reading those values from a disposed form would be unsafe. A using block would also work, but I keep the change small and leave the ordering clear. A test should show that Close All no longer fires after teardown.